Pressing a clip encoder on the device should reset that encoder, but nothing happens. The press action is named so that the reset is never recognised when the command comes back in. Resetting a clip parameter with a press should work, and clip and device encoder actions should share one "name: value" naming style so that names parse the same way everywhere.

Today each clip encoder's press action is built as the reset prefix, a colon, the display name, a colon, and the value. GetCommandValue splits the parameter on ':' and drops empty entries, then returns item 1. For that name, item 1 is the display name with a leading space, not the prefix. The ResetEncoderPrefix check therefore fails, and ResetAudioOrMidiClipEncoder is never run. The old comment already admits this: it only matches when a name happens to start with the prefix.

One fix would be to look at item 0. I would rather put the display name first and glue the prefix directly onto the value, as "name: encoderResetvalue". That way every action reads "name: something", and item 1 always carries the payload. The device encoder code (probably using the same prefix, "encoderReset") is moving to the same form, with ": " in place of " - ". Item 1 still has the space that follows the colon, so GetCommandValue should TrimStart it. Then the prefix check matches and Remove yields the bare value. This trimming affects every caller of GetCommandValue, so I still need to check that none of them relied on the leading space. The " " fallback when there is no ':' stays as it is. A display name or value that contains ':' would still shift the items.

A test should check that a press action name round-trips to a reset with the right value. It should also check that ordinary "name: value" commands return the value without its leading space.